The crit chance label in the player stats panel is broken. It reads Player_Equip_List at a negative index, so the stats refresh throws before it finishes and the label never shows a value. The crit chance should show the equipped item's bonus plus the base Crit_Chance, so players see their real crit rate.

In LanguageSelect the stats refresh builds Text_Player_Crit_Chance by adding Player_Equip_List[-79].Attrib_2 to Game_Control.Crit_Chance. A list or array indexer never accepts -79, so this line always throws an out-of-range exception. The crit chance label is never set, and probably the labels after it in the same refresh aren't either, including crit value and HP. The fix is to point the lookup at the equipment slot that actually holds the crit attribute. The other LanguageSelect variants are being changed to read index 10 at this spot, so I'll use 10 here too and keep them consistent. I won't add guards or clamp the index.

Index 10 still needs Player_Equip_List to hold at least 11 entries when this runs, and that is worth confirming. I'm keeping the (double) cast so the sum still formats as a number. A test should run the refresh with a populated equip list and check two things: no exception is thrown, and the label shows slot 10's Attrib_2 plus Crit_Chance.